In the work item posting code of PolarionRestClient, the local names are confusing. `result` holds the raw HTTP response from the post, and `response` holds the parsed JSON body. The names read almost backwards and make the error path and the id extraction harder to follow. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

Right now the post call goes through `_callLimiter.ExecuteAsync` and its IFlurlResponse is stored in `result`. That name is used for the status check on `ResponseMessage.IsSuccessStatusCode`, for `GetErrorDetailsAsync`, and for the status code passed to `ApiException`. The parsed body, from `GetJsonAsync<JsonObject>`, is then called `response`, and the first `id` is read out of its "data" array. A reader sees "response" and expects the HTTP response, but it is really JSON. A reader sees "result" and could take it for an operation result like the ones this client returns. I'll rename them to `postResponse` and `responseJson`.

I'm keeping the change to names only. I won't move the error handling into a helper or change how the id is read. That means the empty-id fallback, the missing or empty "data" case, and the default cancellation token on the send all stay as they are. The same kind of cleanup is going into the client's other partial files in this pass, replacing names like `item1`/`item2`, `xmlDoc1`, `loadEnumsTask1`, `urlProjectPerTtype`, and the reused `asyncLoadType` with descriptive ones. No new tests are needed. The existing post tests should still pass unchanged: the error status path throws ApiException with the details, and a body with no id gives the success-without-item result.